When LAN server setup finishes, it writes the server info file and the plain-text connection details file with a direct write. If that write is interrupted, or another process reads the file while it is being written, the reader can see a half-written file. These two files should be written the same way the other machine-level setup files are written, so that a reader never sees a partial file.

Right now, after the profile is stored in the database, the code calls MachineSetup.EnsureDataFolder. It then writes InfoFile with File.WriteAllText, as serialized JSON in UTF-8 without a BOM. It writes ConnectionFile the same way, as a short text block holding the server, database and connection key. Each call writes straight into the target file, so a crash or a concurrent reader can catch a partly written file. MachineSetup already has a private Write helper. It creates the parent directory, writes to a ".tmp" file beside the target, and its summary says a reader never sees half a file. Using that helper is better than copying the temp-file logic here, because the encoding and the replace step stay in one place.

So I'll make MachineSetup.Write internal and route both files through it. Write calls Directory.CreateDirectory on the file's folder, so the explicit EnsureDataFolder call can go. It's worth checking whether EnsureDataFolder does anything besides create the folder, such as set permissions, before I rely on Write alone. The file contents don't change. A test should check that both files exist with the same text, have no byte-order mark, and leave no ".tmp" file behind.